The function that returns the segment found anywhere in a subtree misbehaves when no segment exists, for example in an entity with no segment. It should return an empty sequence in that case instead of a meaningless placeholder node, so formula assertions get correct results.

Right now Call starts result as new XdmNode(), walks the descendant search in resultnode, and keeps the last match. If the loop never finds a match, result is still that default-built node. Casting it to XdmValue and enumerating it then gives back an empty or broken node rather than nothing, which is likely where the trouble comes from. Callers that test for a missing segment with empty() or count() probably get the wrong answer.

I will start result as null and return EmptyEnumerator<XdmItem>.INSTANCE when the loop leaves it null. That fits the empty-sequence handling the function likely already uses when there is no first argument, so I prefer it over building some sentinel node. When there are several matches, the last one still wins, as today. A test should feed in a context or entity without a segment and check that the result is empty. Another test should check that a subtree with a segment still returns that segment.